The application layer does not build. `YPAppService` is declared as a full, non-partial class in more than one file in the same namespace. Several of its members are also defined more than once, including the `_branchSrv` field, the detail-loading query and `getBranchStockQty`. `MIAppService` and `RIAppService` have the same kind of overlap. I want each of these services to compile as one class, with every field and method defined exactly once. The behaviour callers rely on must not change: the stock-check detail rows, the computed differences, the branch stock lookup and how new sheets are created.

Right now this file opens `YPAppService` as a plain class deriving from `BaseSheetAppService<YPMasterDTO, YPDetailDTO, YPOrderDTO, t_im_checkrecord_master, t_im_checkrecord_detail>`. It declares its own `_branchSrv`. It holds `GetDetailDTOBySql`, which builds a parameterised query over `t_im_checkrecord_detail`: an inner join to `t_bd_item_info`, and nine left joins to `t_bd_base_code` for the S1–S9 attribute names. It then fills `cf_diversity` as c_qty minus f_qty and `m_diversity` as f_qty minus m_qty, with nulls read as zero. It also has `getBranchStockQty`, which just forwards to `_branchSrv.GetBranchStock`. The other `YPAppService` file also declares a non-partial class with the same base, its own set of private fields including `_branchSrv`, a `Validator` property, and the create/update master overrides.

Two non-partial declarations of one type in one namespace cannot compile. Even as partials, the fields and methods declared in both places would clash. So the fix has two parts. Every declaration of the class must be `partial`. Each member then has to live in exactly one part.

The code points to other options, such as folding everything back into one file or renaming one copy. I am not taking them. The split into files is clearly intended, since each file has its own regions, such as the patrol-store region here. Renaming would leave two diverging copies of the same logic. I keep the base-class list on the declaration that already holds the constructor, and declare this file as `partial class YPAppService` with no base list. C# allows that, and it means the generic arguments are written in only one place. I take the duplicated `_branchSrv`, `GetDetailDTOBySql` and `getBranchStockQty` out of this file. Other parts of the class still carry those names, or are expected to. The constructor in the other file still assigns `_branchSrv = new BranchService()`, so exactly one declaration of that field must survive somewhere in the class. That file is also dropping its own copy, so I need to check where the one remaining declaration sits. The same check applies to `GetDetailDTOBySql` and `getBranchStockQty`, because callers, probably the patrol-task code, still use them.

The edge cases are about keeping behaviour. Whichever copy of the detail query remains has to do four things the same way. It must keep the inner join that drops lines whose item is missing from `t_bd_item_info`. It must keep the left joins with `ISNULL`, so a missing attribute shows as an empty name. It must bind `@sheet_no` as a parameter. It must compute both differences with the same sign convention. The surviving `CreateNewMaster` must still take its sheet number from `_sheetNoSrv.GetSheetNo("YP", branchNo)`. It must still set `approve_flag` to not approved, and store `shelf_no` only when `IsOpenPalceChoose()` is true. The `Validator` cast to `IYPValidator` depends on the constructor passing a `YPValidator`, so that pairing has to stay intact.

The same cleanup extends beyond this class. `MIAppService` is already partial. Its constructor, `_sheetNoSrv`, `_priceSrv`, `CreateNewMaster` and `CreateUpdateMaster` come out of the file I touch there, and each should remain defined in exactly one part. `RIAppService` becomes partial and loses its local `_sheetNoSrv`, `GetMasterDTO` and `CreateNewMaster` in that file. I still need to confirm that each of these members exists once elsewhere in its class and behaves the same.

Testing should check a few things. First, the project builds with no duplicate-type or duplicate-member errors. Second, for a YP sheet whose detail rows have c_qty 10, f_qty 8 and m_qty 9, the loaded rows show cf_diversity 2 and m_diversity -1. Third, a row with null quantities yields zero differences. Fourth, `getBranchStockQty` returns what the branch service returns. Finally, creating a YP sheet sets `shelf_no` only when the place option is on, and gets a "YP" sheet number.